The ecg_settings gain property no longer builds, because the ecg library's gain enumeration has renamed its members. The ECG speed and serial-port state enums in the same library have been renamed too. The settings class needs to compile against the current library again. Each display gain must keep mapping to the same amplification, with 10 mm/mV still the default.

The property switches on the stored gain value and returns a member of ecg.ecg_gain.ecg_gains. The names it uses, like _2_5mm_mV and _10mm_mV, no longer match the enum, so the project fails to compile. The four settings map onto the new multiplier-style names. 2.5 mm/mV becomes ECG_GAIN_X0_25, 5 mm/mV becomes X0_5, 10 mm/mV becomes X1 and 20 mm/mV becomes X2. That treats 10 mm/mV as unity gain, and I need to confirm this against the enum's definition. The Case Else fallback still has to return the 10 mm/mV equivalent, as its Spanish comment says, so it becomes X1.

I keep the GAIN_ENUM side and the Select structure exactly as they are. Only the returned names change, so saved settings stay valid. Other callers need the same renaming: ecg_speeds in the application config and the port-state checks in the view model. A small test should run each GAIN_ENUM value, plus an undefined one, through the property and check the returned ecg_gains member.